The region, province and municipality pickers in this view model can show the wrong list. When the user changes region or province quickly, an older lookup can finish after a newer one. Its items then get added to the current list, so provinces or municipalities from two selections appear together. The reloads are also started without being observed, so a failed lookup can go unnoticed. In the per-province export, a failure while loading municipalities happens before the guarded section and escapes its error handling. Selections should always show only the current choice's data, and failures should be handled.

Right now the Regione setter calls ReloadProvince() and drops the returned task. The Provincia setter does the same with ReloadComuni(). Each reload clears the lists up front, awaits the lookup (Provincia.GetProvinceAsync or BL.Comune.GetComuniAsync), and then appends the results for whatever _Regione or _Provincia holds when the call starts. Nothing checks whether the selection changed while the request was running. If two requests overlap, both append to the same collection, and the user sees a merged or stale list. Because nothing observes the task, an exception from the lookup has nowhere to go.

For the unobserved task I will route both calls through TaskUtilities.FireAndForgetSafeAsync(..., this), the helper the sibling view model is being switched to. That is better than awaiting inside a property setter, which cannot be async, and better than `_ =`, which only hides the warning. For the race, I capture the selection into a local before the await. After the await I compare it to the current field and return early if it changed. I then clear the collection again right before filling it. That makes the final contents depend only on the last selection, even if an older call got past its check. I considered a cancellation token, but the BL lookups would probably need new parameters. A staleness check keeps the change local. The comparison is reference inequality on the entities, which works because the field is reassigned on every selection. Setting the selection to null also works: the pending result sees a mismatch and is discarded.

In the export command, the loop that gathers municipalities per province currently runs after SetProgress(true, 0, 1) but outside the try. A lookup failure would therefore bypass the handling that probably resets progress and reports the error. I will move that loop inside the try, matching the same move for the SIN list elsewhere.

A test should select region A, then region B, while A's lookup is delayed, then let A complete last. Province must then contain only B's items. It should repeat this for province and Comuni, and for a switch to null. It should also check that a throwing lookup during export ends up in the export's error path.